Clearing the lease contract cache crashes with a NullReferenceException unless both the contract table and the contract log table were populated first. Saving estimated data can also fail when the row table still belongs to another DataSet. ClearCache should be safe to call at any time and should clear every dependent lease cache, including the contract customer cache. Saving estimates should work regardless of where the table came from.

Right now ClearCache calls Clear and Dispose directly on cachedDataTableLeaseContract and cachedDataTableLeaseContractLog. The doc comment admits this throws if either table was never populated. Every caller therefore has to know whether both PopulateCacheTableLeaseContract and PopulateCacheTableLeaseContractLog ran, and that is fragile. I'll use null-conditional calls so an unpopulated table is simply skipped, and then set each one to null as before. With that, the warning comment is no longer true, so it goes. ClearCache cascades to the property object, additional cost and deduction handlers, but it skips LeaseContractCustomerHandler. That leaves stale customer data behind, so I'll add that call too. The comment says the dependent handlers have the same null requirement for their own tables, so their ClearCache methods probably need the same guard. I still need to check them, LeaseContractCustomerHandler included.

In the estimate save path, _dtone is wrapped in a new DataSet before UpdateTable is called. A DataTable can belong to only one DataSet, so if _dtone is already attached the Add fails. I'll remove it from its current DataSet's Tables first, but only when DataSet is non-null. Tests should call ClearCache on a fresh state and twice in a row, and save estimates with a table that is already inside a DataSet.